In the production list (Ftolid_Main), double-clicking the grid when there is no current row, or when the ID cell is empty, leaves a blank overlay form open on screen. The overlay should always be closed afterwards, whether or not the detail dialog opens.

Right now LifeHesab_DataGridview1_CellDoubleClick creates an FDraretoUi inside the try, shows it, reads the ID from CurrentRow, opens FtolidAx modally and only then closes the overlay. If CurrentRow is null or the ID cell's Value is null, the exception jumps to the empty catch. The b.Close() call is skipped, so the blank form is left behind. I want to keep swallowing the error, since that is how this handler already behaves, but closing the overlay must not depend on getting that far. So I'll declare b before the try, so it is in scope, and move the Close into a finally. That covers both the failure path and the normal path after ShowDialog returns.

The test should build the form without running its constructor and give it an empty DataGridView, so there is no current row. It then calls the handler through reflection with null arguments and checks that no FDraretoUi is left in Application.OpenForms. Any stray overlays are closed before the assert so they don't leak into other tests.